In HorizontalScrollLevelsPanel, the loops that build the level panels call their counter `levelIndex`, but it actually counts panels up to GetPanelsCount. This misleads readers about what GetPanel receives. The counter should be named for what it counts, with behaviour unchanged.

Both loops in HorizontalScrollLevelsPanel count from zero up to panelsCount, which comes from GetPanelsCount(levelsInGroup). Each step passes the counter and levelsInGroup to GetPanel. One loop then shows the panel, adds it to panels and resets scrollRect.horizontalNormalizedPosition. The other only adds the panel to panels before yielding. The counter is named levelIndex, but it walks panels, not levels. The name suggests GetPanel receives a level's position in the group, when GetPanel probably works out which levels belong to each panel from the panel index and levelsInGroup. That is worth confirming in GetPanel itself.

I am renaming the counter to panelIndex in both loops so the two stay consistent. I am not touching GetPanel's signature or the loop bounds. This is a pure rename, so nothing else needs to change. No new test is needed beyond checking that panel creation and ordering behave as before.